The Revit export plugin no longer compiles against the current Obtevia and OblaVio libraries, whose geometry API has changed shape. The element-geometry export code needs to build and behave as before, so a product made of several breps still maps to one geometry id.

Today this file imports `Obtevia.GeometryTable` as a namespace and calls `exporter.GeometryTable.ComposeGeometry(ref geoms)`. In the updated library `GeometryTable` is a type, so it has to be brought in with `using static`. `ComposeGeometry` now takes the list by value, so the `ref` has to go. `OblaVio.Vectors` probably no longer exists or is no longer needed, so I drop that import. The new imports probably also bring in a second `Face` type, so I alias `Face` to `Autodesk.Revit.DB.Face` to keep the existing Revit face handling unambiguous. That is simpler than qualifying every use of `Face`. Other exporters have the same kind of type-import and name clash and need matching fixes.

The logic stays the same. A single brep is used directly. Several are composed, and the composed geometry's `Id` becomes `data.GeometryId`. Since `ref` is gone, I still need to check that nothing after the call relied on `ComposeGeometry` replacing `geoms`. A test should check two things: an element with one brep keeps that brep's id, and an element with several breps yields exactly one composed id that is stored in `GeometryData`.